Building a dependent from a family model throws when the model's Certificates dictionary is null. A family member without certificates should still become a dependent, just with no certificate attached. Birth should still take priority over Adoption when both are present.

Right now the dependent-building code checks familyModel.Certificates.ContainsKey for Birth first, then Adoption, and copies the matching certificate object by reference. The comment even admits that a null Certificates dictionary throws. So any family model coming in without that dictionary fails the whole mapping, even though a missing certificate is otherwise handled fine: if neither key exists, dependent.Certificate is simply left unset.

I'll make both checks null-conditional and compare to true, so a null dictionary behaves like an empty one. Both indexer reads only run when a check has passed, so they never touch a null dictionary. I could instead wrap everything in one null guard or default to an empty dictionary. The inline form keeps the existing priority structure and the shared-reference behavior, and it is easy to read. I'll update the comment to match. Tests should pin down four cases: null Certificates gives a null Certificate and no exception, Birth wins when both certificates exist, Adoption alone is used, and an empty dictionary gives no certificate.